Withdrawing consent after using "do not track" still causes a personalized ad request on the way, even though the end result is no banner and no saved consent. A withdrawal should never ask for personalized ads, even briefly, because the user has just refused them.

In the withdraw handler I set toggleConsent.isOn and then toggleDoNotTrack.isOn to false. Assigning isOn fires the do-not-track toggle's listener, which saves full consent and requests personalized ads. The existing comment shows this was already known: userConsent = 0 is set after the toggles only so that 0 is what finally gets saved. That fixes the stored value but not the side effect, because the personalized request has already gone out. So I will untick the toggle with SetIsOnWithoutNotify(false). The UI still updates and the listener does not run. I prefer this to reordering statements or adding a suppression flag, since nothing from that listener is wanted during withdrawal. toggleConsent.isOn = false still notifies its own listener. I still need to check that it does nothing similar.

In the test I will take a screen after the do-not-track tap and another after withdrawal. The first must not contain "ad request npa 0". The last must still show "banner none", show ConsentPopUp, and save UserConsent=0.